The battle-start inventory check relies on counts that something has to push in by hand. If no one keeps them current, a player whose character or equipment inventory is over its maximum can still start a battle, or a background repeat keeps running when it should stop. The check should read the inventories as they actually are. The tests that exercise the "inventory full" box need to keep working.

Today InventoryMaxCheckManager keeps two private static counts, _charInvenCount and _equipInvenCount, and only SetInvenCount updates them. IsOpenAbleByBattleStartInven shows text 8801 or 8802 when a count is strictly above the matching maximum. IsAbleBackgroundBattleStart needs both counts strictly below their maximums. The manager itself does not tie these numbers to the inventories, and so they drift. The tests make this clear: they set fake counts such as GetMaxCharInventory() + 1 and reset them with SetInvenCount(0, 0). I am dropping the cached statics and SetInvenCount and will ask CharInvenManager.GetInvenList().Count and EquipInvenManager.GetInvenList().Count directly. I could keep the setter and find every place that inserts into or removes from an inventory, but that keeps two sources of truth and leaves the same drift possible. I keep the comparisons exactly as they are: strictly greater for the start box, strictly less for the background start.

Every test that called SetInvenCount now has to change the maximum instead. To force the "full" box, the arena test sets the max character inventory to the current list count minus one, which makes count greater than max. The background-repeat test sets the max equal to the count, so the strict less-than fails and the repeat ends with BBET_FULL_INVENTORY. After each case the test puts the max back to 50, and setup also uses 50, so state does not leak between tests. The arena setup in this file seeds no inventory of its own, so the test probably depends on items inserted elsewhere in the fixture. Any other callers of SetInvenCount still need a look.